For Calronor, the setup language list forces en-GB. If an installed culture was already matched and selected, it stays marked as selected, so two languages show as selected at once. Only en-GB should be marked selected for Calronor, so the choice the user sees is unambiguous.

Right now, after language is added to SetupLanguages, the Calronor branch sets englishGB.IsSelected to true. It also sets BootstrapperApplicationModel.SetupLanguage to englishGB.LanguageCode and sets VelveBexRes.Culture to en-GB. It never clears the flag on whatever entry the earlier culture matching selected. The existing comment admits that two entries can end up marked selected. The product setting and resource culture are already correct. Only the IsSelected state on the list items is inconsistent.

The simplest fix is to clear IsSelected on every entry in SetupLanguages before setting it on englishGB. Untangling the earlier matching step so it skips Calronor would be more intrusive than one reset loop at the point where en-GB is forced. The reset has to come before englishGB is set, because englishGB is presumably in the collection too. Other products keep their matched selection untouched. A test should build the list for Calronor with a matching installed culture and confirm that exactly one entry, en-GB, is selected. A second test should confirm that a non-Calronor product still selects its matched culture.